Cos object type checks across the structure validator are written several different ways. Some compare against CosType, some against PDSElementAttributes.CosObjType, and some against CosTypesLayer constants. They should all use one set of type codes tied to what CosObjGetType returns. Otherwise the copies can drift apart and comparisons can go wrong without anyone noticing.

Callers compare the int from CosLayer.CosObjGetType against several parallel constant sets: CosType.CosNull/CosDict/CosName, Acrobat.Sdk.Constants.PDSElementAttributes.CosObjType.CosDict, and CosTypesLayer.COS_DICT/COS_ARRAY/COS_NULL. Nothing ties those values to Enums.eCosType, which is the authoritative set. A mismatch would quietly misclassify objects. I want one source derived from the eCosType enum. Some call sites need switch case labels, so I'll add int consts on CosLayer itself: NULL, INTEGER, FIXED, NAME, DICT, ARRAY, each cast from eCosType. Call sites then read CosLayer.NULL next to CosObjGetType. Writing (int)eCosType everywhere also works, and one file will do that via an alias. The consts just keep the common checks short.

Every caller of the old constant sets has to move over. Some of the old types and using directives can then probably be deleted, though I still need to check for other users first. A test should confirm each new const equals its eCosType value cast to int. It should also confirm a dictionary, a name and a missing dict entry classify as DICT, NAME and NULL.